Weapon pickups in the level setup do nothing when a character interacts with them. The loot should place weapons for five characters, and a bot or player who interacts with a pistol, shotgun, flamethrower or rifle pickup should receive that weapon. The pickup should then disappear. Without this, weapons are scattered across the map but no one can collect them.

The level builder already places the safe zone and wires the AI move points: gate panel points, the before-gate point and the gate point. Nothing, though, configures the pickups under each WeaponHolder. They probably carry a PunItemPickup with no item definitions and no interactable, so interacting with one hands over nothing. I'll add a helper that runs before the move points are set. It walks every WeaponHolder in the level, including inactive ones, since holders may only become active weapons later. For each of the four child names it gets the PunItemPickup, looks up the ItemType asset of the same name through Data.Asset, and assigns an amount of 1. Then it attaches a PickupInteractable so the standard interaction path can trigger the pickup.

Get is probably strict, so a holder missing one of the four children would fail loudly, and I think that is fine for a built scene. The test should start a PolarBase match and count the active pickups: flamethrower, three pistols, rifle and shotgun, with six active WeaponHolders. It should then have a bot interact with a pistol, wait until the pickup deactivates, and assert that the bot's ItemController holds that definition.